The stream that reads an OPC UA node's ByteString value returns wrong data. When the whole value is fetched in one go, a single Read hands back every byte even if the caller asked for fewer. That can overflow the caller's buffer room. Chunked reads ask the server for one byte more than requested. A request for just byte 0 is read as "no range", and Seek(0, Begin) does nothing. Rewinding therefore fails, and negative offsets go through without complaint. The stream should honour Read counts, fetch exact ranges, rewind correctly and reject invalid seeks, so that standard Stream consumers work.

Today the Read path first caps count to _maxByteStringLength. At position 0 it then tries an unranged read through GetNodeByteStringOptimized. If that returns data, the whole array goes into _outgoingStream and the stream is moved to its end. Every byte is then copied into the caller's buffer whatever count is, so a large value writes past the room the caller gave. The cap also runs before the unranged attempt, which has no need of it. When _maxByteStringLength is 0, count becomes 0 too early, and a full-value branch that honoured count would copy nothing. I am moving the cap into the fallback branch so that it limits only the ranged reads. In the full-value branch I return _outgoingStream.Read(buffer, offset, count). Only count bytes go out, and the buffered rest is there for the following calls. I still need to check that the rest of Read actually serves from _outgoingStream once it is set, because the remaining bytes are only useful if it does.

The range arithmetic has an off-by-one. NumericRange bounds are inclusive, so ReadUnlimitedNodeStream asking for _outgoingPosition through _outgoingPosition + count gets count + 1 bytes. The right end is _outgoingPosition + count - 1. Once I change that, a count of 1 makes start equal end. A range written as "5:5" is not valid, so ReadNodeRange has to write a lone index via new NumericRange(startIndex).ToString().

The (0, 0) sentinel for "no range" clashes with a real request for byte 0. That clash now matters, because a one-byte read at position 0 produces exactly (0, 0). I could add a separate boolean parameter, but a negative start is never a real index, so (-1, -1) is a cheaper sentinel. ReadNodeRange will treat any startIndex below 0 as no range. GetNodeByteStringOptimized passes (-1, -1). I should search for any other caller that still passes (0, 0) on purpose to mean a full read.

Seek with SeekOrigin.Begin ignores any offset of 0 or less, so Seek(0, Begin) cannot rewind. Callers that reset a stream that way read stale data. Offset 0 has to set Position. A negative offset points before the start and should throw ArgumentOutOfRangeException rather than be silently dropped. The Current and End branches probably deserve the same check, but I am leaving them for now.

Tests should cover several cases. A small-buffer Read on a value that the unranged read returns whole must give at most count bytes, and later reads must carry on correctly. Chunked reads must request exactly count bytes, and count 1 must send a single-index range. A read of byte 0 alone must send a range and not a full read. Seek(0, Begin) after reading must reset Position, and Seek(-1, Begin) must throw. The case where _maxByteStringLength is 0 should still return data through the full-value path.